When the game opens the install bonus notice after a save, nothing usable comes up. The form is an empty shell whose constructor passes a placeholder id to its base, and it has no initialisation, input handling or drawing. Players should see a proper screen titled as the install bonus. It should say plainly that there are no eligible apps, and it should close when the player confirms or presses back. Today the save flow leads into a dead screen, which players will read as a hang.

Right now InstallForm only has a constructor that calls the MyFormBase constructor with 0, under a long list of unused using directives. It never sets up the canvas, app data or form manager. It labels no soft keys, handles no input and draws nothing. So once the form is pushed, the player has no way out.

I'll give the form its own id constant and pass it to the base instead of 0. This matches how SpForm and BillingForm get their own ids in the same namespace. Init will follow the same pattern: fetch the Canvas, AppData and FormManager singletons and set the soft labels to the decide and back labels from AppData.softLabels_. In Update, either the decide key pulse (1048576, the same code the other forms use for confirm) or the back soft label calls Pop. Draw clears the 240×280 area to black and writes a centred title and a centred line saying there are no eligible apps.

The bonus apps come from an ad service that doesn't exist in this project. So I won't build a list or any selection logic; an honest "nothing available" screen is enough. I'll also trim the usings to what is actually referenced. A test should check three things: the form reports its own id and not 0, both the confirm key and the back label pop it off the form stack, and Draw renders without needing any external data.